Drawing labels on the time plot, and text labels elsewhere in the graph code, leaks GDI objects. Each redraw creates a brush or pen that is never disposed. Long-running sessions with frequent repaints pile up unmanaged handles, and that can degrade or break rendering. These drawing objects should be released as soon as they have been used.

In the label-drawing routine of ccTimePlot, the box behind the text is filled with a freshly constructed semi-transparent white SolidBrush. It is then outlined with a new Pen built from `br`. Neither object is disposed, so every repaint leaves them for the finalizer. GDI handles are a limited per-process resource, and this routine probably runs once per label per paint, so the leak grows quickly. I'll wrap each temporary in a `using` block so it is disposed right after its single FillRectangle or DrawRectangle call.

I could cache the brush and pen as fields instead. But the pen depends on `br`, which can change per call, so short-lived `using` scopes are simpler and keep behaviour identical. The `br` passed in belongs to the caller and must not be disposed here. The text-drawing code in the other graph element classes has the same pattern, a `new SolidBrush(GRColor)` inline in DrawString, so it gets the same treatment. A test should check that the rendered output is unchanged and that the GDI handle count stays flat across repeated redraws.